In the tutorial, running into a bone tunnel spawns the bone particle effect from an object pool. Each time a pooled effect is reused, it gets another copy of the sorting-layer component on the root and on its first child. Over a long or repeated tutorial, these duplicate components pile up on the same pooled objects. The effect should keep exactly one such component per object, no matter how often it is reused.

In the BoneTunnel branch of the trigger handler, I spawn BonesFx through ObjectPoolExtensions.Spawn and then call AddComponent<ParticleSystemSortingLayerScript>() unconditionally, on the root and again on GetChild(0). A pool hands back the same instances, so every reuse probably adds another copy. The following GetComponent calls return only one of them to set SortingOrder to 2 and LayerName to "UI" and to call UpdateSortingLayer. The extra copies sit there unconfigured and may still run with default values. That is wasteful and could apply the wrong sorting.

The smallest fix is to check GetComponent first and add the component only when it is missing, on both the root and the child. After that, the existing configuration code works the same as before. Putting the component on the prefab would also avoid the problem, but that means editing assets. Moving the setup into a pool spawn callback would need support from the pool code, which I haven't checked. A test should spawn the bone effect more than once through the pool. It should then assert that the root and child each carry exactly one ParticleSystemSortingLayerScript, with order 2 on the "UI" layer.